When the "Asistido" combo on the e-learning platform instance actions edit form has no value selected, changing its selection crashes the form with a null reference error. The handler should instead treat an empty selection as neither option and hide both panels.

Today uxcmbAsistido_SelectedValueChanged sets uxpnlAsistido.Visible when the combo's Valor stringifies to "1" and uxpnlManual.Visible when it stringifies to "0". It calls Valor.ToString directly, so when Valor is Nothing the handler throws. That probably happens while the combo is being filled or cleared, or when nothing is chosen. Convert.ToString returns an empty string for Nothing, so neither comparison matches and both panels stay hidden. That fits the comment saying exactly one panel shows only for "1" or "0". A separate IsNothing guard would also work, but wrapping the value keeps each line a single expression. The courses edit form has an identical handler, so I'm fixing it the same way in the same pass.

One edge case remains. Convert.ToString on DBNull also gives an empty string, so that case needs no extra code. A test should fire the event with Valor as Nothing and check that there is no exception and both panels are hidden. It should also check that "1" shows only uxpnlAsistido and "0" shows only uxpnlManual.